In the SMS list, right-clicking a row does nothing, and the context menu's Delete entry is never wired up, so it does nothing even where it appears. Users should be able to right-click messages in the list and delete them from there, with the remaining rows still mapping to the right messages afterward.

The designer code for ListSMSControl builds a context menu, smsListContextMenuStrip1, that contains deleteToolStripMenuItem. But smsListView never gets that menu as its ContextMenuStrip, and the item has no Click handler. I'll assign the strip to the list view and hook deleteToolStripMenuItem.Click to deleteToolStripMenuItem_Click_1. That name is unclear, but it is probably the handler the code-behind already uses to run the delete. Attaching the menu to the ListView itself is simpler than handling mouse events by hand. FullRowSelect is already on, so a right-click selects the whole row.

Deleting exposes a second problem. The selection code maps rows back to SMSData through ListItemIndex, and after removing items the remaining rows shift up. I'll renumber ListItemIndex from each item's position in smsDataArray after the removal. This only works if the deleted entries also leave smsDataArray, which still needs a look. A test should delete a middle row and then confirm that selecting a later row resolves the correct SMSTextID.